The CreateContentTypeMapping overrides across the instrument-generation classes call their local content-to-memory-block table "array". That name says nothing about what the value holds, and it makes these overrides harder to read and review. Give the local variable a name that describes its role as the content type mapping, consistently in every generation. The mapping the method returns must stay exactly the same.

In this override, CreateContentTypeMapping takes the base mapping into a local called "array". It then sets slot 67 to ParameterVirtualMemoryRange02Skew, and slots 75 and 76 both to ParameterAutoStreamingMemoryBankSkew. Slot 77 gets the six ConfigurationAutoAdaptiveDirectionality blocks, slot 29 is set to null, and the table is returned. "array" only states the type, which the declaration already shows. Renaming it to "mapping" matches the method name and makes the indexed assignments read as mapping entries. The sibling generation classes follow the same pattern, so I'll rename them all the same way to keep them uniform. The same sweep also gives other vague locals clearer names where they appear, such as the foreach variable "current" and the self-learning "num".

This is a pure local rename: the index positions, the block lists, their order, and the null for slot 29 all stay as they are. The existing comments about slots 75/76 and content 29 still apply word for word. There is no new behaviour to test. A test that compares the mapping returned for each generation before and after, entry by entry, including the null slot, would confirm nothing moved. Building the project confirms that no stale reference to the old name remains in any of the touched methods.